When a unit's phone number no longer matches any car, looking it up in KACarInfo throws "Record not found". On that path the data reader is never closed, so each failed lookup leaves a pooled connection checked out. Repeated lookups for deactivated units can then drain the connection pool. Failed lookups should release their connection the same way successful ones do.

In the lookup code, the no-match branch throws "Record not found" right away. The rd.Close() call comes only after the if/else, and the comment there already admits that the reader is left open on this path. Throwing ahead of the close skips it, so the connection behind the reader never goes back to the pool. The smallest fix is to close the reader just before the throw, which matches how the success path already ends. A try/finally or using block would be more thorough, and it probably deserves a follow-up look, but an explicit close is enough to plug this path.

The existing test only checks the exception message, and it would pass whether or not anything leaks. So I plan to make a DeepCopy of the DB_CP, append ";Max Pool Size=1" to DB_Host, and run the failing lookup twice. If the first call leaks its connection, the second call cannot get one and fails in a different way. If both calls throw "Record not found", the connection was released.